When an image slot (A, B or C) is switched off, its file address is cleared but its display name is left in place. The address and name lists then fall out of step, so names show up for slots that are off. Disabled slots should contribute neither address nor name.

Right now, when usr.pic_bool reports a slot as false, the code clears only one value per slot. For A that is A_name. For B and C it is the jpg path. The companion values stay populated: A_name_all, B_name and C_name. The comment below says pub.fie_ddr and pub.fie_name are built in the same order and must pair by index. So if an address is blanked but its name is not, whatever filters on empty entries will drop one and keep the other, and the pairing shifts. The fix is to blank both values together for each disabled slot.

I'm not changing how the lists are assembled, because clearing at the source keeps the later construction simple. One case needs care: C_html_needwrite has already appended C_name before this point, so the HTML text keeps the name even when C is off. That probably needs a look. A test should disable each slot in turn and check that fie_ddr and fie_name stay the same length and aligned by index.